The error-reporting component behind ErrorProcessorForm has been updated, and this exceptions helper no longer compiles against it. The calls to ShowEx and HandleErrorWithoutDialog pass named arguments the component no longer accepts. The crash handler and the three reporting helpers need to work again with exactly the same behaviour as before. That means the same project or application name, the same supplementary data, the same screen-capture flag, the same email on/off choice per helper, and the same support addresses. Error reporting for the payment processor should not silently change because of the upgrade.

Right now the unhandled-crash path puts "ATTN: This error crashed QualelixEFT." at the front of the supplementary data. It then calls ErrorProcessorForm.ShowEx with the exception, supplementaryInformation and projectName set to Application.ProductName. The three non-dialog helpers call HandleErrorWithoutDialog with projectName, supplementaryInformation, captureScreen, generateEmail, supportEmailAddress and emailFromAddress. All of these are named arguments. Since the component was updated, those names no longer match its signatures, so the build fails. Nothing in this file's logic is wrong; only the way it binds to the API is stale.

I want a pure rename of the arguments with the values kept exactly as they are. For HandleErrorWithoutDialog the mapping is projectName to sourceApp, supplementaryInformation to additionalData, captureScreen to captureScreenShot, generateEmail to emailError, supportEmailAddress to toEmail, and emailFromAddress to fromEmail. ShowEx now uses supData and sourceApplication. It also seems to require a second positional argument before them, probably a message or caption. I'll pass an empty string so no extra text appears that wasn't there before. I'd still check what that parameter does in the component, in case an empty value shows something odd in the dialog.

I could switch to positional arguments, but that would tie these calls to parameter order. With this many booleans and strings next to each other, a quiet swap is easy to miss. Named arguments keep each value visibly paired with its meaning, so I keep them.

The per-helper differences have to survive. The first helper uses Application.ProductName and passes reason unprefixed. The second formats the reason through FormatIfNotNull with "Reason: {0}", so a null or empty reason stays empty. The third turns email off. The email flag must stay true for the first two and false for the third. Both addresses stay "errors@billing.example". The surrounding try/catch blocks do not change. Other callers of ErrorProcessorForm elsewhere in the project probably need the same renames, and I still need to search for them.

A test should check that each helper passes through the expected application name, supplementary data, capture flag, email flag and addresses. It should also check that the crash path still puts the ATTN line first.